When the game server sends a notice that an event was added, the client ignores it. The new events never reach the event data, and the event info stays stale until something else refreshes it. Players should see newly added events right away.

The handler for GS_GAME_EVENT_ADD_NFY is empty, so the packet is never read and nothing updates. The notice carries a head with i16EventNum, and after the head come that many EVENT_DATA records. I read the head, then read each record in turn from the same deserializer. The count is a signed short, so I clamp it with Math.Max to zero before sizing the array. A negative value then gives an empty list instead of an exception. I hand the array to EventManager.SetEventData and then call NrEventInfoManager.RefreshEventInfo(true) so the windows redraw.

Whether SetEventData replaces the stored events or merges into them still needs a check. An "add" notice suggests merging, so if the method replaces, already known events could be lost. I also need to check whether the REMOVE handler next to this one follows the same layout. A test should send an add notice with a few events and check that the manager then holds them and that the event info reflects them. It should also cover a count of zero.